Date indexes on ISO date fields do not behave reliably: the keys read back from a date index table do not always match the terms the engine expects, so index checks can report spurious problems. Date-indexed fields should be written, searched and checked consistently.

The key readers switch on `indexInfo.LogicalKeyType` and send date and datetime indexes to `Get64DateIndexKeys` or `Get63DateIndexKeys`. The date case is named `IndexType.Date`, but ISO date indexes are declared as `IndexType.IsoDate`. So the switch cases here, and the matching conditions in the record check code that decide whether `CheckIndex` runs, must use `IsoDate`. Otherwise those indexes are probably skipped or handled wrongly.

The date key reader builds `Term` with `Convert.ToDecimal(reader.GetValue(0)).ToString(UsCultureInfo)`. If the stored key is a decimal like yyyy.mmdd, the default format drops trailing zeros, so 2010-10-10 would read back as "2010.101". That would not match the term the engine generates, and the index check would report a missing key plus an orphan. A fixed "0000.0000" format keeps four digits on each side and avoids that. Tests should pin this down. Writing, updating and deleting a record with a date must give the right hit counts for equality and greater-than searches. An index check over "di" with 2010-10-10 must report only the one real missing title key.